The equality members of ProgressProviders, and of similar types such as RunEnv, are cluttered with casts that do nothing: null literals cast to object, and values cast back to the type they already have. This makes the long one-line comparisons harder to read and review, and draws the usual redundant-cast warnings. The casts should go, and these methods should read like ordinary hand-written C#. Equality must behave exactly as it does now: the same fields compared, the same comparer used, the same answer for null or foreign arguments.

ProgressProviders has four equality entry points. Equals(ProgressProviders, IEqualityComparer) and Equals(ProgressProviders) first check `this` against null. They then return false for a null argument. Otherwise they compare the five optional progress fields in order: StatusUpdatedProgress, ActionCompletedProgress, ActionFailedProgress, ActionStartedProgress and BreakpointProgress. The comparer version uses GenericEqualityWithComparerIntrinsic and the other uses GenericEqualityERIntrinsic. The two object-typed overloads apply `as ProgressProviders`, cast the result to ProgressProviders again, and pass it to the typed overload. The null checks are all written as `x == (object)null` or `x != (object)null`.

Neither kind of cast changes anything today. `tmp` is already declared through `as ProgressProviders`, so casting it again is a no-op. Comparing a reference-typed value with `(object)null` gives the same result as comparing with plain `null` as long as the type defines no `==` or `!=` operator. That is the one thing I need to confirm before I touch anything. If ProgressProviders, or RunEnv in the same situation, declared its own equality operators, a bare `null` would route the check through them. That operator might call Equals and recurse. The `(object)` cast is the usual guard against that. I still need to check that neither type declares such operators. If one does, I leave those casts in place for it.

With that settled, I drop the casts and keep the control flow as it is. I could go further, for example by swapping the nested if/else chains for a single `&&` expression or by rewriting the null checks, but that is not what this task asks for. It would make any behavioural slip harder to spot. The `this == null` branch is always false in C#. I keep it anyway, because this change is about noise and not about restructuring.

The overload call needs one check. With the cast gone, `Equals(tmp, comp)` must still pick the ProgressProviders overload and not call Equals(object, IEqualityComparer) on itself. `tmp` has static type ProgressProviders, so the typed parameter is the exact match and the better conversion. The same reasoning holds for the one-argument `Equals(tmp)` inside the sealed override of Equals(object). The generic type arguments on the HashCompare calls stay spelled out, and the field order stays the same, so the comparison sequence and its short-circuiting do not change.

The same cleanup belongs in RunEnv's equality members, which have the same shape with a single sharedMemoryShim field. It also fits nearby engine code that casts F# function instances to FSharpFunc, collections to IEnumerable, or nulls to string, int? and ColumnFormat? when calling NewField or SeqModule.Map. At each of those call sites the inferred type and the chosen overload have to stay the same. NewField with three bare nulls in particular needs a check that no other overload becomes ambiguous.

A test should pin down the current equality behaviour. Two ProgressProviders with the same options compare equal through both typed overloads. A difference in any one of the five fields gives false. A null argument gives false. Equals(object) and Equals(object, comp) return false for an object of another type and agree with the typed overloads otherwise. A test for RunEnv should cover the same cases for its single field.